The SIL action set used across the runtime is being renamed, and the old member names `Activate` and `Deactivate` of `SilFunctions.Actions` no longer fit it. The SIL activate/deactivate flow still uses those old names, so it no longer lines up with the other callers. It must use the names callers now use, `activateSIL` and `deactivateSIL`. The flow's behaviour has to stay exactly the same: progress steps, the `SilAction` value written to the device, reload of the parameters and the changed-variables report. If it drifts, activation or deactivation could silently go wrong.

The flow checks `action` against `SilFunctions.Actions.Activate` and `Deactivate` in four places. In the `notStarted` state it registers progress steps 1, 2 and 8, labelled with "text_sId_201" for Activate and "text_sId_202" for Deactivate. When it builds the download packet, it writes `SilAction` as 1 for Activate and 2 for anything else. After the state read, only these two actions move on to `States.reload`. The final property returns true for changed variables only for these two. Each of these checks has to compare against the renamed members instead.

I am renaming in place rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for one value and would hide call sites that were never moved over. The other callers are being switched in the same sweep, for example to `lockNotSil`, `unlock`, `verification` and `verificationFailed`. The enum definition itself probably changes elsewhere, and that still needs a look to confirm the names match exactly.

The existing edge behaviour stays as it is. Any action other than these two registers no progress steps, writes 2 as `SilAction`, skips the reload and reports no changed variables. The comments already describe this, and I am not changing it. A test should check each of these:
- activation writes 1 and deactivation writes 2;
- both actions register three steps with their own labels;
- both reach `reload` and report changed variables;
- an unrelated action writes 2, skips the reload and reports no changed variables.